Creating a new block can crash while working out its default title. When an existing title holds the caption plus a number with extra text around it (for example "MyChart3" or "Chart3 copy"), the number parse throws. Separately, the handlers that refresh condition drags act as if they just came back from the popup dialog whenever the first branch does not apply, even when no dialog was involved. Both paths should only act in the case they are meant for.

The title numbering builds a regex from block.BlockTitle followed by digits, with no anchors. Any title that merely contains the caption directly followed by some digits matches. The code then strips every occurrence of the caption and hands what is left to Convert.ToInt32, so leftover text such as a prefix or a " copy" suffix throws. I'm anchoring the pattern with ^ and $ so that only a title made of exactly the caption followed by digits counts. Wrapping the parse in a try/catch or using int.TryParse would also stop the crash, but the regex is already meant to be the filter, and tightening it keeps one check in one place. I'll update the comment to say that only caption-plus-number titles reach the parse. A test should check that "Chart3" and "Chart7" still lead to "Chart8", that no match still gives 1, and that "MyChart5" or "Chart5 copy" are skipped without an exception.

In the two drag-update handlers, the bare else is commented as the return-from-popup path, yet it runs for every case the first branch does not catch. I'll guard it with IsBackByDialog so the dialog-return handling only runs after a real dialog return. Any other case then falls through and does nothing. I still need to confirm how IsBackByDialog is set and reset around the dialog, so the flag is true exactly when this branch should run.